Editing a general account lets a caller move it under an account group that belongs to a different app, because the group check accepts any existing group id. A general account should only be placed under a group owned by the caller's app or shared by all apps.

Today UpdateGeneralAccount decides whether the requested GroupId is valid by asking accGroupRepo.Query.AllAsync(x => x.Id != request.GroupId). That is true only when no group anywhere has that id, so it rejects a nonexistent id but happily accepts a group created by another app. I mean to narrow the query before the AllAsync to groups where AppId is null or equals the current appId. That keeps the existing "کد گروه صحیح نمی باشد" response and the shape of the check, and it keeps shared groups usable. Adjusting the comment matters here, because the inverted AllAsync logic is easy to misread.

The current test sends the made-up id 987654, which passes under either version. It should instead create a chart for a fresh app via ApiFactory.NewAppId(), take that app's GroupId, and assert that the update is rejected with the same message. The valid-group path still has to succeed.